Recovering mail from Outlook PST files does not work properly in the reader built on the shared PSTReaderManager base. Files that use compressible encryption cannot be decoded because the decode table is never filled in. Mails with embedded message attachments come out wrong: nested items are repeated, child items pick up another item's data, and a stray row lands in the child's recipient table. Scans should read these files and report ItemFound progress from 35 to 100 for each item. Each embedded message should appear once, with its own content, so that exports to EML or MSG are correct.

The reader's static m_arrCompressibleEncryption is declared but has no initializer here, so it stays null unless something else assigns it. Any block read from a PST that uses compressible encryption then has no table to decode with. The base class now holds m_mpbbCrypt, and its comment lays it out as three 256-byte tables: mpbbR for encoding, then mpbbS and mpbbI for decoding. Rather than keep a second copy of the bytes, I'll set the field inline to m_mpbbCrypt.Skip(512).ToArray(), which is the mpbbI part. That needs System.Linq. The old using lines for PrinoVex.Helper and PrinoVex.Recovery.Outlook go, since the base class and its delegates now live in PrinoVex.Recovery.Email. I still need to check that nothing else in the file uses a type from those namespaces.

For the events, the base declares ItemFound and ExportProgress as abstract events. I'll override them with explicit add and remove accessors that store the handlers in backing delegates named te and tf. Each progress report in recoverMails and recoverContacts then checks and invokes te directly instead of going through the event name. I'm not sure why the backing fields are named te and tf. They need to be declared in this class, or in a partial part of it, with matching delegate types, so I have to confirm they exist. The progress values stay as they are: 35 once setup is done, then 35 plus count times 65 divided by m_uniqueDescDictList.Count for each item, then 100 at the end. Integer division means the middle values round down. Skipped items are not counted, so the last per-item value can fall short of 100 until the final report.

The embedded attachment path has three problems. First, when a child has embedded message nodes, the code calls recoverEmbeddedAttachments once for every entry in f_childObj.m_dictEmbeddedMessagesNodes. Each call takes the whole child and overwrites f_childObj, so the same nested messages are gathered over and over. The recursion already walks every nested node, so a single call is enough.

Second, in the other branch, readDescBlock and ReadDataRowFromMessageItem use f_contItemObj. That is not the child being built, so the descriptor's data ends up in the wrong item and the child never gets its own fields. I'll create a fresh MessageItem in f_childObj just before reading the descriptor and pass that to both calls.

Third, the child's data row is taken from f_childRecipients and then added to it. That puts the message's own row into the table that should hold its recipients. I'll take the row from a throwaway DataTable and stop adding it. f_childRecipients then stays a new, empty table for the child. I still need to check that ReadDataRowFromMessageItem can fill a row whose table has no columns defined up front, and that the GenericObj constructors further down accept the empty recipient table.

For edge cases, an embedded node whose offset plus size runs past m_fileStream.Length is still skipped by the existing bounds check. Nesting depth still follows the file's data through recursion. An item type with no handler still leaves GenericObj null. Tests should open a PST that uses compressible encryption and check that subjects, senders and bodies decode. They should subscribe to ItemFound and check that it reports 35 first, then values that never go down, then 100. They should also export a mail with a nested embedded message and check that the nested item appears exactly once with its own subject and body, and that the child's recipients do not include a row copied from the message itself.